Turning on auto start from the main window fails when the current user's registry has no Run key yet, as on a fresh profile. The program path should get written under the Run key even when that key doesn't exist beforehand, so auto start takes effect.

Right now both the enable and disable branches get the Run key with Registry.CurrentUser.OpenSubKey(KEY_NAME, true). When KEY_NAME is missing, that returns null. The following SetValue or DeleteValue then throws, and the surrounding try swallows or reports it. A brand-new user registry, for example Mono's per-user store, never gets the setting stored. Switching to CreateSubKey(KEY_NAME) opens the key writable if it exists and creates it if not, so I don't need a separate null check and create path. I'm doing the same in the delete branch for consistency. There it can create an empty Run key, which is harmless, although DeleteValue on an absent value still probably throws inside the existing try.

The test should delete the Run subtree first, then invoke cb_AutoStart_CheckedChanged with the box checked. After that it should assert that the Run key holds Application.ExecutablePath under config.WindowName and that the module reports auto start on.